The code that loads settings stores the secure-storage value for SafeLogged in a throwaway local named S before applying a null fallback. Elsewhere the code has similar noise: redundant casts, single-use temporaries and loop-variable copies. I want these tidied up so the code reads cleanly, with no change in behaviour.

In the settings loader, the value for SafeLogged is awaited from SecureStorage.GetAsync into a local S, and then SafeLoggedField is set to S, or to an empty string when S is null. The local adds nothing. I can await the call and apply the null-coalescing fallback in one assignment. The result is the same: an empty string when nothing is stored, otherwise the stored value. The await still happens at the same point, between the Preferences reads, so the order of loading does not change. I am not touching the Preferences.Get calls around it because they are already single expressions.

The same cleanup covers the other files. I drop the redundant (Page) and (Api.Class.Income) casts and inline single-use temporaries such as the Product client and the despatch list. In UpdateAll and ResetAll I rename array to lTypes and index it directly, with the same loop bounds. None of this should change behaviour. A test of the loader only needs to confirm that a missing secure entry gives an empty SafeLogged and that a stored one is returned unchanged.